The UI tests for Form1 repeat the same three steps every time they choose a search range: drag over a block of cells in a workbook window, press OK, then click the form label that should receive it. This appears several times per test for both workbooks. Single-cell picks already use a short helper, but block selections are still spelled out step by step. I want range selections to read as one intent, just like single-cell picks, so the tests are shorter and easier to scan. Test behaviour and assertions must stay exactly the same.

Right now the tests in Form1Tests have a private helper, Pick, that takes a workbook name, a row, a column and a target Label. It calls Drag with the same cell for both corners, then Press("OK"), then Click on the target. That covers single cells. When a test needs a block, such as rows 3 to 10 of column 1 in moto.xls for Main.Label7, it writes out Drag, Press("OK") and Click(Main.Label7) inline. The search-range setup at the start of several tests is this same three-step sequence twice, once for moto.xls into Label7 and once for saki.xls into Label5. One test also repeats it a third time to check that a two-dimensional selection is rejected.

There is a lot of repetition, and the pattern is not new. It is exactly what Pick already does, only with two corners. So the fix is to give Pick a second overload that takes Top, Left, Bottom and Right plus the target. The single-cell Pick then forwards to it with the same row and column as both corners. That leaves one place that knows the drag, OK, click order. I'd rather overload than add a differently named helper, because the call sites then read the same whether they pick a cell or a block. The argument order mirrors Drag's existing order of row, column, row, column, so each inline triple turns into a call with the same numbers and the label added at the end.

One of the tests passes a block whose corners are the same cell: moto.xls 2,1 to 2,1 and saki.xls 2,2 to 2,2. Those are really single-cell picks, so I'll write them with the short four-argument form. The drag that gets performed is identical, because the short form forwards the same row and column as both corners.

I need to be careful not to change what each test does. The order of Drag, Press("OK") and Click stays the same inside the helper. The rejected-selection case in the first test still has to go through the same steps. It drags 2,1 to 3,2 on moto.xls, presses OK and clicks Label7, and then the existing assertion still expects Label7 to read "3行～10行". The Seen list still ends with the message that no one-row-or-one-column range was selected. The earlier three "検索範囲選択:OK" entries depend on Press("OK") running once per pick. Since the helper presses OK exactly once per call, the count is preserved. That is the main thing the refactor could break, and the existing Seen assertion already pins it down.

The doc comment on Pick should say that it handles either one cell or a block, so the overloads are self-explanatory. There are no changes outside the test class. Drag, Press and Click keep their current signatures, and Main, Label5 and Label7 are used as before.

As for testing, this is purely a test-side refactor, so no new test is needed. The existing tests are the check. The label texts, the Seen sequence and the workbook contents they assert afterwards should all pass unchanged. If any of them shifts, the helper's step order or argument order is wrong. Corner order is the easy thing to get wrong, such as swapping Bottom and Left. The "3行～10行" and "2列～5列" assertions would catch that quickly.